The weapon cache's improve flow has no test, and confirming an upgrade misbehaves. The upgrade popup closes as soon as the request goes out, before the server answers. The cache underneath is never given the focus back, so it does not reload its weapons after the upgrade. The existing weapon tests can also tap while the cache's bars are still sliding with input locked, and a test can end with input still locked. I want the popup to close only once the server has answered, with the cache refreshed. I also want a test that pins down the coin cost of improving and the refusal when a player is one coin short.

Right now `WeaponUpgradeModalController.OnClickConfirm` calls `WeaponCacheTabController.UpgradeWeapon` and then calls `CloseScreen` straight away, outside the callback. The popup disappears while the request is still in flight. When the answer arrives, the callback only sets the upgraded flag on success. Nothing tells the cache tab to pick up that flag. The cache stays in place under the popup, so it probably never passes through whatever would normally make it reload. The level and coins change in the save data, but the tiles can stay stale.

The fix is to move `CloseScreen` into the callback, so the popup closes only after the server has answered, whether the upgrade succeeded or not. Right after that, I look up the active `WeaponCacheTabController` under `RosterHubController` through `UITabManager.GetActiveTab` and call its `OnFocus`. That hands the focus back, and with the flag set the weapons reload. The lookup can return null if the player has left the roster hub by the time the answer comes back, so I guard against that. I keep the shortfall refusal at the top of the method exactly as it is.

The tests need work of their own. `OpenCache` and the existing facts use `GameRun.Tap` and `FrontEndTests.TapUntil` directly. The cache's bars slide in and out with `InputLock` held, so a tap can land while input is locked and be lost. I give the test class its own tap helper that waits for input to be free before and after each tap, and its own tap-until built on top of it. I keep these local instead of changing `FrontEndTests.TapUntil`, because other suites probably rely on that as it is and I don't want to shift their timing. I also make the class disposable, so each test ends by waiting for input to come free. The next test starts the program afresh and shouldn't inherit a lock.

The new fact goes through the whole improve flow. It opens the cache, finds the kendo stick's unique ID from `ResourcesData.Weapons`, taps Improve until `ProceedButton` appears, and picks the chair as the material. By the level data, the chair's 150 XP is 100 to level 2 plus 50 more, at 2 coins per XP, so the price text should contain "300/1,000".

For the refusal edge case, I set soft currency to 299, one coin short, and tap Proceed. `ConfirmUpgradeButton` must not appear, and the kendo must still be level 1. Then I set the currency to 1000, proceed until the confirm button shows, and confirm.

I wait for the kendo to reach level 2, then assert that 700 coins are left and that the weapon count is 2, because the chair is consumed out of the three weapons. The existing facts switch to the local helpers. The filter check and the compare-then-equip check stay the same apart from that.